The routine that finds a free spot for a new child form is a nested loop ending in a fallback position that can never be reached. It should be more concise, say why a free spot always exists, and still pick exactly the same positions.

Today the code builds candidate x values from 0 and each taken rectangle's Right, and candidate y values from 0 and each Bottom, both sorted and distinct. It walks y first, then x. It returns the first rectangle of p_form.Size that either starts at x 0 or fits within areaWidth, and that overlaps nothing in taken. If nothing matches, it returns (0, max Bottom). That fallback is dead. The largest Bottom is always among the ys. At x 0 the width check is skipped. Rectangle.IntersectsWith treats rectangles that only touch as not overlapping, so a place whose top sits on the lowest bottom edge clashes with nothing. With no children, (0, 0) matches at once.

I'll flatten the loops into one query: a SelectMany over ys and xs, then First with the same condition. I'll keep ys as the outer sequence so the y-then-x search order stays the same, and add a comment explaining why First cannot throw. Tests should cover no children, a spot that fits to the right of a child, overflow past areaWidth dropping to the next row, and stacking below the lowest child.